When a term has no classes and I start a new assignment, the editor should open with no class selected. If I try to save it that way, I should get a clear message that a class is needed. The editor should stay open so I can fix it, and no assignment should be stored. An assignment with no class is not valid data, and I need this case covered by a test so it cannot quietly break later.

I need to check what the assignment editor does today when the active term has no classes. Probably the class combo box ends up empty. Saving from there might throw, might store a row with no class, or might close silently. The behaviour I want is fixed. The combo should show nothing selected (SelectedIndex -1). ConfirmButton should refuse to save, show the message in resource string 35994, and leave the form visible. The validation should go with the editor's save path rather than with callers of MyNewAssignment, so that every way of reaching the editor behaves the same. If that check is missing or the message differs, I fix the editor along with writing the test.

The test builds the state directly rather than the way a user would reach it. It starts fresh, answers the first-run dialogs (OK, OK, Cancel), and inserts a single 'Winter' term straight into the database with Today as both start and end date. Then it restarts so the term is picked up. It invokes MyNewAssignment through Drive, types a subject, and presses confirm, which shows the warning that I answer OK. It records whether the form stayed visible and then closes it. Closing probably asks whether to save, and I answer No so nothing is written by that path either. The assertions pin the unselected combo, the form still open, 35994 as the first message text, and an empty Rows().